After the first-start download, the scene and resource bundles are not usable by name. A freshly downloaded bundle never gets registered, and a bundle already in the cache is registered without ever being opened. The game should find every scene and resource bundle by name after the first download and on later starts, without downloading again, so it can reach the login scene.

Today the loader behaves differently in each branch. When a scene or resource bundle has to be fetched, it runs data.LoadBundle against fileUrl with the matching byte cap, but never adds the info to m_dicSceneBundle or m_dicResourceBundle, so lookups by name fail. When the bundle is treated as cached, it adds the info to the dictionary without loading it, so the entry holds no AssetBundle. Both paths are wrong. The fix makes them match: load, then register under BundleName. The cached branch opens the bundle from its saved location, built as m_strMainPath, then the version, a slash and the bundle name. It uses the same size caps as the download branch, iScene_MaxBundleFileSizeByte and iResource_MaxBundleFileSizeByte.

For this to work across restarts, the version of each kept bundle has to be saved. AssetBundleInfo now writes it to PlayerPrefs under "Scene_" or "Resource_" plus the name, and the patch check reads it back. I still need to confirm that the saved files really sit under that path. I also need to check that a failed load does not leave a half-built entry, or cause a duplicate-key Add when a second pass runs. A test should drive a first start to login with PlayToLogin, then start a second Session on the same data directory and check that it reaches login using the cached bundles.